The click handler that splits a control's Tag into a window part and a control part uses the names windowGuid and ctrlGuid, and its comment gives "w1;c7" as the example. The Tag values are actually plain ids such as "1;7", not GUIDs. Readers are misled about what these values hold and how they are matched against window Tags and control ids. Please make the naming and the comment match the real format, with no change in behaviour.

Right now the handler casts the sender to FrameworkElement, splits its Tag on ';' into temp, and keeps the first piece as windowGuid and the second as ctrlGuid. It compares windowGuid to MainApp.Tag, and then to the Tag of each owned window, skipping windows whose Tag is null. It passes ctrlGuid to FindQTPControlById. Both values also go to RunActions. The comment says the Tag looks like "w1;c7". That suggests prefixed GUID-like strings, but the values are plain ids like "1;7". The names and the comment make the next reader think a different identifier scheme is in use.

I am only renaming locals inside this method: temp becomes tagsplit, windowGuid becomes windowTagId, and ctrlGuid becomes thisControlId. I am also correcting the comment's example. Every use in the method has to follow: the MainApp.Tag comparison, the owned-window loop, the FindQTPControlById call, and the RunActions call inside the macro loop. I could also rename the parameters of RunActions or FindQTPControlById to match, but I'm keeping this to one method. Those signatures can stay as they are, since parameters match by position.

Nothing about matching changes. The same string comparisons run, the null-Tag guard on owned windows stays, and the "Could not Find Target Control" path stays. A test here would only confirm that a Tag like "1;7" still resolves the right window and control, and that the resolved ids reach RunActions unchanged.